When reading from the COM port, the XOR masking is applied to the whole DataRet buffer instead of only to the bytes received in the current call. Bytes already in the buffer get masked a second time and are corrupted. Only the newly read bytes should be masked.

In the COM branch the loop reads bytes into DataRet and advances DataRetLength until a TimeoutException clears Flag. After the loop, CodificaXOR is called on the entire DataRet array. If DataRet already holds bytes from an earlier call, or has stale content past DataRetLength, those bytes are XOR-masked again. That flips data that was already decoded back into its masked form. The existing comment even says it masks every element, not only the bytes read in this call.

I record DataRetLength at entry as Inizio. After the loop I copy the slice from Inizio up to the current DataRetLength into a temporary array, run CodificaXOR on that array, and copy it back into DataRet. I use a copy because CodificaXOR takes a ref byte[] and probably works on the whole array. If the mask depends on position, a slice starting at zero could give a different result than the earlier whole-buffer call did, so that needs a look. When nothing is read, the slice is empty. A test should call the read twice in a row and check that the first call's bytes stay unchanged after the second call.